The kiosk login by till code has two faults. A named account's code does not sign in as that account: the matched user is reported as the built-in manager or seller instead. Worse, a deactivated account's code still signs in. Wrong codes are counted but never lead to a lock, so a kiosk can guess codes without limit. I want a matching code to identify the actual named account. A deactivated account's code should count as a wrong code. After enough consecutive wrong codes, the kiosk should be refused with PIN_LOCKED (429) until the wait runs out.

Today VerifyPinAsync ends every successful match in the local Attributed helper. When the matched id belongs to an active named account, it swaps the id for BuiltInManager or BuiltInSeller, depending on IsManagerAsync. Otherwise it returns the raw id. The kiosk caller then looks up the user by that id to build its label. So a cashier like Samia signs in as the generic seller rather than as herself. A deactivated named account fails the "active" half of the test, keeps its own id, and signs in anyway, because the kiosk passes an allowed predicate that is always true.

The miss path is the second problem. Each guard key gets a tuple of fails, tries, since, blocked and clock, and the window restarts after 60 seconds. Nothing ever assigns Blocked, though. The lock check at the top compares Blocked against now, and it can never fire. The stale sweep only looks at Since older than 60 seconds.

For attribution, I will drop Attributed and its oddly named helper OownerAsync, and return the matched user's own id. That breaks one assumption in the discount-pin path. It decides "manager" by comparing the id to BuiltInManager, which would now only hold for the built-in account itself. It has to ask IsManagerAsync instead, the same way the kiosk already does. Other callers of VerifyPinAsync probably relied on receiving a built-in id, so I still need to check each of them.

For deactivated accounts, I will not put an activity test inside VerifyPinAsync for every caller. I will tighten the kiosk's allowed predicate instead. It accepts the user when the users module is not installed, and otherwise rejects only an AppUserAsync record with Active false. A missing record still passes, so built-in codes keep working. A rejected match falls through to the miss path. The client sees PIN_INVALID and the attempt is charged, the same as any wrong code.

The guard needs a real backoff. I will move the arithmetic into helpers. FirstFailure seeds an entry. NextFailure(key, g, now) counts consecutive misses and, once a key's GuardLimit is reached, sets a blocked-until time. NextAllowed(key, now) gives the time a key is free again, and the lock check takes the maximum over all keys. The message rounding stays as it is. The memory sweep has to change as well. Dropping entries after 60 seconds would erase an active backoff, so IsStaleGuard only removes entries with no backoff whose last miss is more than an hour old. On success, the key's consecutive count should probably be cleared, or an occasional typo would pile up over a shift. That is why I route matches through AcceptApproverAsync with the pin, keys and now rather than returning the id directly. The ambiguous case still counts as a miss and still throws PIN_AMBIGUOUS.

Tests should cover both behaviours through api/login/pin. First, create a named Seller, have her set a code, and check that the kiosk login returns her username. Then deactivate her via edit-user and check that the same code now gets PIN_INVALID. Second, set a manager code, send five wrong codes from one kiosk client and expect PIN_INVALID each time. Then send the correct code and expect 429 with PIN_LOCKED, which shows the lock refuses even a correct code. That assumes the kiosk's limit is five or fewer, and the GuardLimit values must be set to match.